The shared control-binding helper on UIForm is moving from taking the target field as an out parameter to taking it by reference. That lets binding read or keep a field's current value instead of always overwriting it. Every dialog that binds controls, including the character-name entry dialog, has to follow so the project still compiles and its controls still bind as before.

In BindUIControls, CharacterNameInsertDlg binds six fields through BindControl with out arguments. There are two buttons and the input from the form root, the OK button's "Label", "Label_Title" under "Win", and the input's "Label". Once the helper's parameter becomes ref, each of these calls fails to compile until the argument uses ref. C# cannot overload a method on ref versus out alone, so I cannot keep an out version next to the new one for a gradual migration. Every caller has to switch at once: this dialog, MessageBoxDlg, CBTNoticeDlg, GeneralBuyNotifyDlg, BoardFriendDlg and the rest.

ref requires the argument to be definitely assigned. That holds here because all six targets are fields, which start as null. Any caller that binds into an uninitialised local would need a look. The order of the binds and the lookups of "Win" and "InputText" stay as they are. So _buttonOk.transform is still used straight after the three binds from the form root, and a missing "Button_OK" still fails there. A test should open this dialog from its prefab and check that all six controls are non-null afterwards, with the OK button keeping its sound option.